The quote card's price-cap refresh (报价限价) lacks test coverage for categories that quote in whole yuan, such as SC01 in the scservice test data, which sets no decimals and uses difference type 1. For these categories, refreshing against a cap with a percentage discount should price each line at the cap less the discount. The line amount and the difference to the list price should follow from that. Without a test, a regression in rounding or difference handling for whole-yuan categories would go unnoticed.

The existing tests drive quote QTBJD0017 under category QT17 through the Edit page of the card, posting back toolbar buttons and reading results straight from XLXSBJDMX with Scalar. None of them exercises the cap refresh for a category configured like SC01, where no decimals are set and the difference type is 1. I want a test that temporarily moves the quote to SC01 and gives its lines a cap XLXSBJDMX_CPBJXJ of 60 and a list price XLXSBJDMX_JGBBJ of 50. It then types "A|10|0|N" into txtTZZ and posts back btnRefreshBJXJ. Reusing the existing Typed, Get, PostBack and ResetLines helpers keeps the test consistent with its neighbours. Adding a separate seeded quote to the SQL fixture would be heavier.

For line 1, 60 less 10 % gives 54 a metre. Over 200 m that makes 10800, which is 800 above the list price. I check XLXSBJDMX_CPBJ, XLXSBJDMX_BJJE and XLXSBJDMX_JGBBJJCE together as one rounded, pipe-joined string, so a failure shows all three values at once. Cleanup matters because other tests share QTBJD0017. The finally block restores BJFLID to QT17, nulls the cap and calls ResetLines. I should confirm that ResetLines restores JGBBJ too; that is probably the case, but it still needs a look.